Selecting a design item from code now goes through one selection call that takes a collection of item ids, so a single item and a multi-item selection use the same path. The split collar role switch still passes a bare id and must follow the new form.

When the split collar role changes, the handler raises OnPropertyChanged for SplitCollarSelectedRole. It then selects the role's item, but only if the edit is applied, the role has an id in _sclItemIds, that id still exists in _session.Items, and it is not already the sole entry in _selectedDesignItemIds. That last check uses a list pattern to avoid a redundant reselection. The call itself hands SelectDesignItems a single id. That probably no longer matches the helper, which now seems to expect a collection of ids. The knob pull, stencil, pen holder, soap dish and storage box callers are moving to a one-element collection for the same reason.

I keep every guard as it is and only wrap the id in a collection expression, [id]. I don't add an overload for a single id, because that would bring back two shapes for the same operation. I still need to confirm the collection expression resolves cleanly against the helper's parameter type.

A test should pin down three things. After apply, choosing a role selects exactly that one item. Nothing is reselected when that item is already the only selection. Nothing is selected when the edit is not applied or the item is gone.